The installer path in Updater repeats the same two-step ending, clearing IsInstalling and then reporting a status, at every exit point: verification failure, success, and caught exceptions. Each exit should end the install with one consistent step, so a future exit can't forget to clear the flag.

Right now the install method ends in three places. When UpdateVerifier.Verify fails, it deletes the folder. After Process.Start it quits via _quit. In the catch for HttpRequestException, TaskCanceledException, IOException, UnauthorizedAccessException and Win32Exception, it logs and deletes the folder if it still exists. Each of these sets IsInstalling = false and then calls Report with its own message, which is empty on success. The pairing is always the same, and it is easy to drop one half. I'll move it into a local function, Finish(status), inside the method and call it from all three places. A local function is better than a private method because nothing else needs it. The order stays the same: the flag is cleared before Report, so whatever reacts to the report sees the install as over. On success, Finish still runs before _quit.

Behaviour shouldn't change, so existing tests should keep passing. If there are tests here, they should check that after a failed verification or a thrown IO error, IsInstalling is false by the time the status is reported, and that the message matches.